When a king statue's avatar changes while the NPC is already in the scene, its name board keeps showing the old look until the object is rebuilt. Monsters also always start on their idle animation, with no way to choose a different starting animation when they are shown.

Obj_NPC holds m_KingAvatarData as a public field. From what I can see, nothing in this class refreshes anything when that data is swapped at runtime. So whoever updates the statue's avatar probably just overwrites the field, and the head board stays stale. I'll add a small method that stores the new SMDKingAvatarData and calls ResetNameBoard(), so the data and the board change together in one place. Callers that use it can't then forget the refresh.

I'm also adding a StartAnimaId field that defaults to -1, meaning the monster's idle. The code that shows the monster and plays its first animation lives elsewhere and still needs to read this field. The network handler that receives the avatar change should call the new method instead of writing the field directly. A test should check that the board reflects the new avatar data after an update. It should also check that -1 still gives the idle animation.